The list-constraint tests are split awkwardly. One fact both checks that room and activity-ID text is written as sorted elements and separately checks that out-of-order elements are read back as sorted text. Meanwhile, the data-driven read test only feeds already-sorted XML, so it never exercises sorting on read, or that a round trip writes the list back sorted. I want the write-only fact to test just writing, and the read test to cover unsorted input for both rooms and activity IDs, confirming the sorted text and the sorted re-emitted XML.

Right now the fact named RoomAndActivityIdText_IsWrittenAsElements_AndReadBackSorted does two jobs. It builds a ConstraintActivityPreferredRooms with Preferred_Room_List "R2~R1" and a ConstraintActivitiesSameStartingTime with Activity_Id_List "9~4", and asserts that GenerateXML emits the elements in sorted order. Then it imports hand-written XML with R2 before R1 and 9 before 4, and asserts that the text properties come back as "R1~R2" and "4~9". The read half duplicates what the ReadListConstraints theory is for, and the theory itself only ever sees elements that are already in order.

The theory rows carry a fresh constraint, the property name to inspect, a convert flag, the expected text and the XML. The test method probably imports the XML. It then asserts that the named property equals the text, calls String2List_InternalConversion when convert is true, and asserts that GenerateXML matches the same XML. Because every row's XML is sorted, a reader that kept document order would still pass the text check only if the input were sorted. A writer that failed to sort after reading would go unnoticed.

My plan is to move the read-sorted coverage into the theory. I will flip the element order in the ConstraintActivityPreferredRooms row to R2 then R1, and in the ConstraintMinGapsBetweenActivities row to 9 then 4, keeping their expected text at "R1~R2" and "4~9". I will add a short comment saying that out-of-order elements are read back as sorted text and written back sorted. The fact then keeps only its two write assertions and is renamed RoomAndActivityIdText_IsWrittenAsSortedElements.

The catch is the final round-trip assertion. The input XML is no longer what the writer should produce, so comparing against xml directly would fail. I could add a separate expected-output column to every row. That touches all the rows, including ones like ConstraintTeacherHomeRooms and ConstraintActivitiesNotOverlapping that don't need it. Instead I will normalise the expected XML in the assertion. I will replace the sequence "R2</Preferred_Room><Preferred_Room>R1" with its sorted form, and likewise "9</Activity_Id><Activity_Id>4" with "4</Activity_Id><Activity_Id>9". Rows that are already sorted contain neither sequence, so the replacements leave them unchanged.

Some edge cases need care. The replacements are plain substring matches, so the activity one would also match inside pairs like 19 followed by 45. With the current data that cannot happen, but it is a constraint on future rows worth remembering. The ConstraintActivitiesNotOverlapping row has convert false and stays sorted, so whether it sorts without the conversion call is not being asserted here. For the two rows I flip, convert is true. That means the round trip goes through String2List_InternalConversion, which is exactly the path that should produce sorted elements. Nothing outside this test file needs to change. This is purely a reshaping of coverage, and the writer and reader should already behave as asserted.

Afterwards, the tests should pin down three things. The fact should check that writing from "~"-joined text emits sorted elements for both rooms and activity IDs. The theory should check that unsorted Preferred_Room and Activity_Id elements are read into sorted "~"-joined text. It should also check that, after conversion, such a constraint regenerates XML with the elements in sorted order, while the already-sorted rows keep round-tripping unchanged.